A DOCX page break (a w:br with type="page") renders as an ordinary line break today. The text after it lands on the same page instead of starting a new one. Page breaks should start the next page in the body, so documents paginate as their authors intended.

Right now the run walker treats every Break and CarriageReturn the same way. Each one becomes a DocxPieceKind.Break piece with null text. So by the time the drawing pass yp runs, nothing tells a page break from a plain line break, and yp only starts a new page when a line does not fit. The fix I have in mind is to keep the distinction on the piece itself. A page break gets the text "page" and other breaks keep null. Then in yp, when breakLines is set and the drawn piece is a Break with non-null text, I move the following line (line.next) to a new page with NewPageAtLine. That reuses the existing pagination path instead of adding a new piece kind. I'm guarding on breakLines, which probably limits this to the body, and on line.next being non-null, which covers a page break with nothing after it. The yp doc comment needs updating too.

The test should pin down the whole sequence. A paragraph "First" comes first, then a run with "Before ", a page break, "after", a plain break and "below". I expect two pages. The first holds "First" and "Before ". The second holds "after" at y 96 and "below" at y 109, which shows the plain break still only moves down a line.